Several spots in the mapping button form use terse local names such as st, t, img, c1 and c2, and neighbouring code uses ones like ccs, cc, row and m. Anyone reading or reviewing the code has to work out what each one holds, which slows maintenance of code that already depends on non-obvious behaviour, such as the caller check before the mapping-changed notification. The locals should have descriptive names that state their role. Behaviour must stay exactly the same: the same notifications, drawing, colours and gradient direction.

In the script setter, st holds a new System.Diagnostics.StackTrace. t is the DeclaringType of the method in frame 1, and it decides whether MappingChanged fires: only when that type is named frmScriptEditor and there is a subscriber. Further down, img is a Graphics made from Image, used once to draw Resources.script near the top-right corner and then disposed. In the method that builds a fresh Bitmap of Width by Height, c1 and c2 are the two ends of a vertical LinearGradientBrush. c1 takes a per-status colour from Settings.Default and c2 is always White. None of these names says what the value is for.

I'll rename them to stackTrace, callerType, graphics, topColor and bottomColor. Vertical mode runs from the first colour at the top to the second at the bottom, so those two names match what is drawn. I need to check that graphics doesn't clash in the script setter. The bitmap method already has its own local called graphics, but that lives in a different method, so there is no conflict. I'm not going to touch the frame index, the exact string compare on the type name, or the manual Dispose call. Switching to using blocks or removing the stack walk would change behaviour or scope, and this work is only about readability.

The same pass applies to related files. In the mapping-check code, ccs becomes contentControls and cc becomes contentControl. The unused System.Data.OleDb import goes, and columnIdNames gets declared and assigned on one line. In the form that builds the buttons, cc, row and m become contentControl, rows and mappingRow. Each rename has to cover every use. A missed one will fail the build, so the compiler catches those. Comments that mention the old names, like the note that ccs stays null when the template is missing, need the same update.

There is no new logic to test, so the main check is that the build succeeds and behaviour doesn't move. I still want to confirm a few things by hand. Editing a script from the script editor should still raise MappingChanged, and clearing it from inside the button class should not. The script icon should still appear in the same position. Each status should still show its configured colour fading to white from top to bottom.